On the department workload statistics screen, the registration count and income statistics always come back empty. Pressing Statistics with registration or income statistics ticked for a date range fills no rows in either grid, although registrations and charges exist for the signed-in user's department. Both tables should show real figures for the selected dates, department, registration category and hospital. The filters on the screen (daily detail, doctor, category, invoice item, executing and ordering department) should shape the result. Staff rely on these numbers for department workload, so a blank report is useless.

Right now the handlers that build the registration table and the income table each set their `ArrayList ar` to `new ArrayList()`. Everything after that only runs under `ar.Count > 0`: the loops that build rows and the accumulators for the total row. So the code computes `lbbh` from `ghlbcmb` and `yyid` from `cbFy`, then never uses them for a query. The grids can only end up empty.

The fix is to fill `ar` from the shared `StatisticsHandler` and not write SQL inside this control. For registrations I call `GetGhTjList` with "2", `lbbh`, both date bounds formatted as yyyyMMdd, the login department from `user.getLoginBmbh00()`, the `cbMrmx`, `cbJzys` and `cbGhlb` flags as 1/0, `YS_SFFYCXTJ` and `yyid`. For income I call `GetSfxmTjList` with the matching checkbox flags. Some of those are inverted: `cbSfxm` and `cbAkdks` pass 0 when checked. Passing the handler's parameter order exactly is the real risk here, so I will check each position against the handler's signature. The existing null guard on the registration path stays. On the income path `ar.Count` is read directly, so I need to confirm that `GetSfxmTjList` never returns null.

While I'm in here I'll also prune usings that nothing in this file references any more, such as the syssetting namespaces, ReadCardControl, IResidentControl, the ext collection and the common Control namespace. A sibling control and the designer partial get the same tidy-up. Before deleting each one I'll confirm the build still compiles.

Tests should open `CtrlWorkloadStatistics_Dept` against seeded registrations and fees. They should check that the registration grid counts per doctor and per category with a correct total row, including when a doctor filter is applied afterwards. They should also check that the income grid sums per invoice item with department and doctor columns and a correct total. Edge cases worth covering are a registration whose executing department differs from the login department, and registrations that belong to another department.